The chapter configuration the client loads has no way to carry two pieces of data that the game now needs. Each chapter has no index label (a short display name such as its position in the chapter list) besides its full name. The chapter config as a whole has no table of hero missions keyed by mission id. Data that includes these is read but silently dropped, so UI and mission logic cannot use it. Both should be read, written back and copied like the existing chapter fields. Older data that lacks them must still load.

Today `ChapterCfgData` holds three fields: `chapter_id_`, `chapter_name_` and the `battles_data_` map of `BattleCfgData`. `ChapterCfg` holds only `chapters_data_`. In both classes the `Read` loop switches on `field.ID`, and any unknown ID falls through to `TProtocolUtil.Skip`. So if the config source already sends an index name or a hero mission table, the client throws it away without an error. `Write` emits only the known fields, and `Clone` copies only those, so nothing downstream can see the new data.

The fix is to extend both structs in the same style as the fields they already have, not to carry the data in a side channel. `ChapterCfgData` gets a string field, `chapter_index_name_`, under field ID 4. `ChapterCfg` gets a `Map<short, HeroMissionInfo>`, `hero_missions_`, under ID 2. Both IDs are the next unused number in their struct, so the existing IDs keep their meaning. Data written before this change still parses, because a missing field just leaves the default: an empty string and an empty map. I could have squeezed the index name into `chapter_name_` or hung missions off individual chapters. But the data is a separate concept, and the missions are keyed globally by a short id, so a top-level map on `ChapterCfg` fits better.

For `Read`, each case checks the wire type first: `TType.String` for the name and `TType.Map` for missions. On a mismatch it skips, as the other cases do. That way a type change in the data cannot corrupt the stream position. For the map I build a fresh `Map`, call `Reset` with the incoming count, and then read an I16 key and a `HeroMissionInfo` struct per entry. `Write` guards each field with a null check, like the existing code, and writes the map header as I16 keys to struct values. `Clone` copies the string directly and deep-copies each `HeroMissionInfo` through its own `Clone`. That keeps the two configs independent, in the same way `chapters_data_` already is.

There are a few edge cases. An empty `hero_missions_` still gets written as a zero-count map, which is harmless. Someone could set `chapter_index_name_` to null from code; `Write` then omits it, and a later `Read` gives back the empty-string default, not null. Keys are `short`, so mission ids must fit in that range. That is a constraint on whoever produces the data.

Other things must follow. `HeroMissionInfo` has to exist with `Clone`, `Read` and `Write` members; it is probably defined alongside the other new config types, but that needs a look. The producer side, the schema and the tools that emit chapter config, must use the same IDs and types (4/string and 2/map<i16, struct>). Otherwise the client will quietly skip the data again. The code that displays chapters and handles hero missions will also need to read these fields, and I still need to find those places. Other config classes (`ServantMiscCfg`, `ItemDataBase`) are being extended in the same pass in the same way, so this should ship together with them.

A test should round-trip a `ChapterCfg` with a non-empty index name on a chapter and several hero missions through `Write` and `Read`, and check that keys and values survive. It should confirm that data without fields 4 and 2 loads with the defaults. It should also check that a field sent with the wrong type is skipped without breaking the fields that follow, and that a cloned config does not share `HeroMissionInfo` instances with its source.